The shared MonoCross activity base for Android only builds against the MeltaTor app, so the new renvaLor app cannot use it. It should compile for either app, and under renvaLor the login check should receive the installed app's version name.

Right now MXEvdavanActivityView imports MeltaTor.Droid, MeltaTor, MeltaTor.Droid.UILib and a MeltaTor list-view widget namespace. Its OnCreate calls MeltaTor.BLService.AssertLogin() with no arguments before the typeof(T) model and controller lookup. The renvaLor views such as LoginView and SettingsView derive from a dialog activity built on this base, so the project has to compile there too. I'll put the MeltaTor usings and the login call behind a MELTATOR symbol. Under the other branch the code imports renvaLor.Droid and calls renvaLor.BLService.AssertLogin with PackageManager.GetPackageInfo(PackageName, 0).VersionName. The list-view widget import looks unused, so I'll drop it instead of guarding it. The sibling activity base and the low-memory cache retirement need the same split, and so does the UILayer namespace.

I could abstract the app behind an interface. Compile-time symbols are less churn, though, because the renvaLor side already mirrors the namespace layout. I'm also adding a default constructor and the (IntPtr, JniHandleOwnership) constructor so Android can recreate subclasses from a Java handle. A test should build both configurations and confirm the version name is what gets passed to AssertLogin.